When the rumble manager is destroyed, for example on a scene change or when it is removed in a test, it keeps reacting to game events. An unpause or a configured rumble event can still start the controller motors after the manager is gone. A destroyed rumble manager should stop responding to every event it subscribed to, so that vibration cannot be started by an object that no longer exists.

Right now the manager walks `myRumbleEvents` and calls `EventManager.StartListening` on each one with an inline lambda that calls `DoRumble`. It also subscribes `EndRumble` to player death and game end, and `Paused` and `UnPaused` to the pause events. Nothing ever unsubscribes, so the EventManager keeps holding delegates that point at a destroyed component. The inline lambdas make this harder to fix. No reference to them is kept anywhere, so a later `StopListening` call has nothing to pass in. I can't replace them with named methods, because each closure has to capture its own `RumbleEvent` to know the rumble strength and duration.

My plan is to store each lambda in a `rumbleListeners` list as I register it. I'll add an `OnDestroy` that walks that list and stops listening on `myRumbleEvents[i].myEvent`, then unsubscribes the three named handlers from their four events. A dictionary keyed by event would not work, because the same event name could appear twice in `myRumbleEvents`. A list in the same order keeps each entry paired with its event. This pairing assumes `myRumbleEvents` is not reordered after registration. The test should pause the game, destroy the manager, run a frame, fire the unpause event, and check that the motors stay at zero.